The method editor's auxiliary APC program panels refer to flow-port and control-mode names that no longer match the current FlowPort_General and AuxAPCControlMode definitions. The port lookups in this form also don't agree with each other or with the port mapping used by the controller code. As a result the UI probably fails to build, or the per-APC pressure and flow program panels never appear for a configured APC. Each of the 18 APCs should again show its pressure or flow program panel according to its configuration, so users can edit those programs.

This form decides which program panels to show for each auxiliary APC. In the first pass it goes over the ports. It skips any port that is missing from `_dictExpand` or `_dictPanel`, and any port equal to the "not used" value. A port taken by the EHSS vial or the dry purge APC has both panels hidden. In the second pass it reads each APC module config. It sets `portpress` when `Use` is true and `ControlMode` is pressure, and `portflow` when `Use` is true and the mode is flow. It then indexes the dictionaries directly to show or hide the group boxes. The two helper methods build the port-to-grid maps for the pressure and flow program grids, and they key them as `AUX1` through `AUX18`.

The trouble is naming drift. Elsewhere, `_dictExpand` is being keyed by `FlowPort_General.AUX_APC1` and up. The controller's `_apcPortTable` maps `EExtAPCPort.APC1`…`APC18` onto `FlowPort_General.AUX_APC1`…`AUX_APC18`. So the canonical port names are `AUX_APCn`, and the port values that reach this form will be those. This file still uses `AUX1`…`AUX18`, `FlowPort_General.NotUse` and `AuxAPCControlMode.Pressure`. If those members no longer exist, the file doesn't compile. If they do exist as separate values, no port can be in both dictionaries, and the visibility logic quietly hides everything. Either way it is wrong. The matching "none" and "pressure" members are probably `FlowPort_General.None` and `AuxAPCControlMode.Press`; I still need to check the enum definitions to confirm.

I'll update the references in place rather than add alias members or put the old names back in the enums. The sibling code has already moved to the `AUX_APCn` vocabulary. Keeping two spellings for the same port would bring back the exact mismatch that breaks the `ContainsKey` guard. The fix is purely about names: the check order, the EHSS/dry-purge exclusion and the exclusivity between pressure and flow all stay as they are.

Consistency matters more than usual here. The comment in the second loop warns that it indexes the dictionaries without a `ContainsKey` check. So a configured port whose key isn't in the maps would throw rather than just be skipped. All three maps need the same 18 keys under the same names: `_dictExpand`, the pressure grid map and the flow grid map. The designer-side file and the controller mapping are being aligned at the same time. Any other code that still uses `AUX1`-style names or `AuxAPCControlMode.Pressure` needs a search, because those spots would break the same way.

For edge cases, the "none" port must still be skipped by the first pass. An APC with `Use` false must show neither panel. Because `ControlMode` is a single enum value, at most one of `portpress` and `portflow` can be true. A port claimed by EHSS or dry purge must stay hidden whatever its own config says, and the `continue` must still stop the later APC settings from re-showing it.

A test should loop over APC 1 to 18. With `Use` true and mode `Press`, it should check that only the pressure panel for that port is visible. With mode `Flow`, only the flow panel should be visible. With `Use` false, neither should be. It should also check that the three maps share exactly the same key set, so the unguarded indexing can't throw. Finally, it should check that a port assigned to EHSS or dry purge, and the `None` port, leave both panels hidden.